The date stamps for logs and data transfers (LogDay, plus day fields such as bdd and LUseTime) rely on an unqualified Day call. That name no longer reliably means the Visual Basic date function in these forms, which breaks building or stamping. Every date stamp should again produce a correct, zero-padded year-month-day value.

Each form builds LogDay by joining Year, Month and Day of Today (or a record's date), padding month and day to two digits with Right("00" & …, 2). The bare name Day probably clashes with some other member or type in scope in these classes, so the compiler no longer binds it to the Visual Basic date function. The form code already has the same problem with Right: inside a Form, Right means the control's edge property, which is why most calls are written as Microsoft.VisualBasic.Right or Strings.Right. uploadmoney still has a few bare Right calls, in LogTime, LogDay and CHYYMMDD, and I'll qualify those too.

I could rewrite the stamps with Today.ToString("yyyy-MM-dd"). That would change more code and risk small formatting differences, so I'll fully qualify the call as Microsoft.VisualBasic.DateAndTime.Day instead. This follows the existing qualification pattern and keeps the output byte-for-byte the same. It has to be applied to every Day call: in turnover, checkbill, newtransfer, transfer, uploadmoney (LogDay, bdd, LUseTime from rs.Item("usetime")) and userid (rs("date")). Any other bare Day calls in the project still need a look. A test should pin down single-digit days padded to two digits (the 5th gives "05") and the yyyy-MM-dd shape of LogDay.